When a site's definition points the seed column at a cell that holds no number, such as the name cell, the result row cannot be built on the form's thread. The search thread should then give up on that site's remaining matches and the search should still finish. The existing test on failing sites does not cover this. The outcome to guarantee is a bad seed cell with no rows, a zero count in the summary line, the normal "Done!" lines, and no crash or hang.

The test D2 currently checks two failure cases. One is a members site without cookies. The other is a public site, "Gone", whose host fails with "Failed!". It still expects "Sintel 4K" from the enabled "Torrents Example" site, searches for "sintel", and counts two "Done!" lines. I want to add a third case, where a site parses fine but one field can't be read. To see that nothing leaks into the results, I turn "Torrents Example" off and give "Swapped" the same host and a "DL" template. I build its definition by swapping the -name- and -seed- markers through a temporary "#". That way the seed comes from the name cell, and the first match, "Sintel 4K", cannot be used as a seed.

The exception happens in AddResult on the form's thread. It has to reach the search thread, and that thread should stop handling that site's matches. The wider query "s" hits all of them. The other two have no digit and would be filtered anyway, so the result is zero rows either way. I still need to check how the invoke path passes the exception on. I also need to check that the search thread logs the site as finished rather than "Failed!", because the test expects exactly two "Done!" lines.

The test should pin down four things: an empty result list, the summary text "Search results: 0     Filtered results: 0" as the newest log line, "Failed!" logged just after the "Gone" connect line, and a "Done!" three entries after the "Swapped" connect line.